The menu tests cover stage select, course release, the shop, options and the profile name edit, but not the coin bonus a player earns by watching an ad from the main menu. Add a menu test in which the player taps the ad button, the coin lottery runs, and the coins it lands on end up in the saved money.

The menu test class drives the Title and main menu through the host's scene list and commands, then reads the outcome back from the save file. Until now the only ad-reward check sat in an online test that asserted the no-ad path. That check goes away once the scene list marks ads as loaded and wires the reward buttons. So the coin bonus path needs a real test on the menu side. The CoinBonusGUI now shows its button only while an ad is loaded and the main menu is open, so the first assertion checks that m_RewardButton is active in the hierarchy. The test then reads Money from the save and taps CoinBonusButton.

After the tap, the lottery shuffles through m_CoinTable and stops. I wait 3, which should cover the default 2-second shuffle, but I still need to confirm the scene list doesn't lengthen it. The test parses the value left in m_CoinText, requires it to be above zero, and expects the saved money to equal the old amount plus that value. This pins down that the shown coin count is exactly what gets saved. It also checks that no engine exceptions occurred. I update the header comment to list the new job.